Frame building and reply checking for the access controllers break in several ways. Any device number shorter than five digits makes frame encoding throw, though decoding already accepts such numbers. Replies whose address is only a leading fragment of the expected one pass as valid. When a lookup for time areas, permission data, holidays or door-open settings finds no row, the frame is shorter than its length byte says. The clock-setting command can send fields from two different moments. Large checksums can overflow their two-byte field. Frames should always be well formed and replies matched exactly.

Both encoders take the destination address with DeviceNum.ToString().Substring(0, 5), which throws for any number under five digits. The decoder already reads the same value through PadLeft(5, '0') before Substring, so the two ends disagree. I'll pad the same way in both encoders. For 1234 that gives "01234", which is 1234, and numbers of five or more digits keep the same address as now. The other encoder in gFunction does the same Substring and needs the same fix.

The decoder's address check converts the padded prefix back to text and asks whether it StartsWith the address from the packet. That accepts any reply whose address is a leading fragment of the expected one: for DeviceNum 12345, a reply from address 1 or 12 passes. Now that both sides compute the same five-digit integer, the check should be plain integer equality with DeviceNumInPackage. A prefix match is not useful once encoding can no longer throw on short numbers.

For commands 0x15, 0x95, 0x19 and 0x1F, the data comes from a single row looked up by Snr. When no row matches, nothing is written, but the length byte has already counted the data field. The receiver then reads the checksum and the end marker from the wrong positions. I considered returning an error or leaving out the command, but callers expect a frame back, and the controller can parse a frame whose field is zeros. Result is a fresh byte[1024], so advancing Size over the field leaves zeros. The counts must match what a found row writes: 32 for 0x15, 129 for 0x95, 4 for 0x19 and 6 for 0x1F. In the second encoder's 0x1F, the skip belongs only to the database branch, because data supplied by the caller takes precedence there. The same four cases in gFunction need the same skips.

Case 0x1C reads DateTime.Now separately for year, month, day, weekday, hour, minute and second. If a call falls on a boundary such as midnight, the fields can come from different moments, for example an old date with the new hour. Reading the clock once into a local fixes this, and the Sunday-to-7 mapping stays as it is.

CheckSum returns the raw sum, but the decoder reads the checksum as two bytes, high then low. A long enough frame of high bytes can sum past 0xFFFF. The code that writes the checksum into the frame probably splits it into bytes and could throw or truncate, and the decoder's comparison with the two-byte value would then fail. Keeping the low 16 bits makes CheckSum agree with the width of the field on both ends. For short frames the result does not change, as in the doc example that sums to 0x9A. I still need to look at where the encoders store the checksum to confirm they take it apart consistently.

Tests should check that a four-digit DeviceNum encodes address bytes 0x04 0xD2 and decodes without an address error, and that a reply carrying a prefix address is rejected. For each of the four lookup commands with an unknown Snr, the frame's length byte should match the data actually present and the trailing zeros should be where the row data would go. A buffer of more than 257 bytes of 0xFF should give a checksum below 0x10000 that the decoder accepts.